When an item in the transform operation collection is replaced through the indexer, the old operation stays subscribed and the new one is never subscribed. So changes to the new operation don't update the composite matrix, and the removed one still triggers updates. Replacement should rewire subscriptions like add and remove do.

In the indexer setter's replace branch, the code reads the existing operation at the index. If it differs from the incoming value, it raises a Refresh changing event, copies the items into an array, swaps in the new one, rebuilds the composite matrix and raises a Refresh changed event. The comment says outright that the old item's handlers stay attached and the new item is not hooked. As a result, a discarded operation can still drive matrix rebuilds, and edits to the live one are silently ignored. The fix is to call UnhookTransformOperation on the old operation before the changing event and HookTransformOperation on the new one after the changed event, and to correct the comment.

I'm keeping the existing flow and pairing the calls with the existing hook helpers instead of inventing a new path. The `operation != value` guard already stops hooking the same object twice when it is reassigned to its own slot. I still need to check that both helpers tolerate null. A test should replace an item, then mutate the new one and expect a matrix update, and mutate the old one and expect no update.